Two problems with spline sketch curves. When a spline's definition is re-solved, the solver works with a stale spline: the current control point geometry and fit points are never pushed before evaluation. Separately, fit points that lie exactly on a found intersection don't get their parameter replaced as they should. Both need fixing so that solving reflects the spline's current state.

In the loop that maps fit points to intersections, the exact-equality check compares `intersection.Point` against `dcmCoords` rather than the fit point under consideration. Probably `dcmCoords` is some other coordinate in scope, so the replacement of `splineDef.fp_parameters[fitIndex]` with `intersection.Param` fires on the wrong condition, or never fires. Comparing against `fitPoint` matches what the comment says. The comparison stays exact, so only points exactly on an intersection are affected.

In the evaluate path, `GetSplineDefinition` fills `splineDef`, and then `dcmProvider.Evaluate()` runs without handing the definition back to the provider. My plan is to unpublish the old fit points, set `cp_g_nodes` from `controlPointProxies`, republish the fit points into `splineDef`, and call `ReplaceSplineGeometry` on `curveProxy` before evaluating. I still need to check that `UnpublishFitPoints` followed by `PublishFitPoints` doesn't leak or duplicate fit nodes when this runs repeatedly. A test should move a control point, evaluate, and confirm the solved curve reflects the move. It should also check that a fit point placed exactly on an intersection takes that intersection's parameter.